Several view models each carry their own copy of the "open a website" command logic. A null parameter is ignored, a value without a scheme is tried as http, and a value that still isn't an absolute URI is dropped. Keeping these copies in sync is error-prone. The behaviour should live in one place and be shared, with no change for users.

Today AgentWebsiteClicked in this view model builds a Command around an inline lambda. It ignores a null parameter, tries Uri.TryCreate on p.ToString() as an absolute URI, falls back to prefixing "http://", and calls Device.OpenUri on success. The find-agent and find-repair-shop view models each repeat the same lambda for their WebsiteUrCommand or website properties. These view models already share a base class that offers helpers such as SendMail, and probably the CallPhoneNumber that UrlPhoneNoClicked uses. So I'm adding a protected OpenWebsite(object) there, and each property passes it as a method group. That matches how UrlPhoneNoClicked is already wired.

The parsing rules move into that helper's doc comment, so here I trim the summary to the note that a new Command is built on every read. The helper has to keep the same semantics: null ignored, the http fallback, and an unparseable value ignored. Tests should cover four cases: null, a full URL, a bare host getting "http://", and an invalid string not opening anything.